A newly emitted particle whose sub-frame age already takes it past its first keyframe is thrown away, while live particles in the same situation move on to their next keyframe. Newly spawned particles should follow that same rule, so short keyframes or large frame steps don't silently drop particles.

When a particle is emitted, the code calls InitParticle and NextKeyFrame on it, then ages it with ProcessLifeTime using emitCount, the time it has existed within this frame. A false result means the particle is not counted, and its slot is reused. A false result from ProcessLifeTime seems to mean only that the current keyframe has run out, not that the particle is dead. For live particles that case probably leads to another NextKeyFrame call, and only NextKeyFrame returning false ends the particle. So newborns with a short first keyframe vanish when they should carry on.

The fix is a loop. While ProcessLifeTime fails, call NextKeyFrame, and if it advances, call ProcessLifeTime again with a time of 0 so the elapsed time isn't added twice. The particle is dropped only when NextKeyFrame returns false. After the loop, StepParticle and the ParticlesCount increment still run only when the particle is kept. I should check that ProcessLifeTime with 0 carries the overflow into the next keyframe, and that NextKeyFrame can't succeed forever on zero-length keyframes. The same emit code appears in many updater files, so each one needs the same loop. A test should emit into a layer whose first keyframe is shorter than one frame step and check that the particle survives in its second keyframe. A second test should check that a particle that runs past its last keyframe is still dropped.